In the after-stories part of the Extra screen, two of the story entries check the wrong unlock flag. Each one shows its image according to the story before it, not its own. Each entry should appear only when its own story has been unlocked.

In Manager_After, each case of the switch first hides children 1 through 3 of the "Image" object. It then turns on one child if an isUnlock entry is set. In the case that reveals child 2, the check reads isUnlock[1]. In the case that reveals child 3, it reads isUnlock[2]. So the index checked is one lower than the child it controls. The likely cause is a copy-paste slip. The fix is to make the index match the child: isUnlock[2] for child 2 and isUnlock[3] for child 3. I am keeping the existing structure rather than reworking the switch into a loop, so the change stays small.

The other cases still need a look for the same off-by-one, as does the way isUnlock gets filled, so that index 3 exists. A test should unlock only the second story and check that child 2 shows and child 3 does not. It should then unlock the third story and check that child 3 shows.